In the rule editor, the check for a channel that is already used as a deviation-value input treats AI and AO inputs as interchangeable. An AI rule can therefore be flagged as conflicting with an AO rule on the same channel index, or the other way round. Separately, on ADAM-4000 devices the input range limits come out wrong. The conflict check should only compare inputs of the selected mode, and ADAM-4000 limits should come from the correct range table.

The duplicate check loops over every rule and input except the current m_IdxRule/m_IdxInput. It flags an entry as a clash when the input type is AI or AO, the operation is DeviationValue, and byInputIdxCh equals cbxChannel.SelectedIndex. Because AI and AO channels are separate hardware channels that can share an index, this check wrongly rejects valid combinations. I'll compare the stored input type directly against (GCL_InputType)cbxMode.SelectedItem, so only inputs of the same kind count. This assumes cbxMode's items really are GCL_InputType values, which I should confirm where the combo is filled. A test should show that AI ch0 and AO ch0 deviation inputs no longer clash, while two AI ch0 inputs still do.

In the ADAM-4000 branch, limits currently come from AnalogOutput.GetRangeHighLow(m_usAoRange[iChIdx]). I'll switch this to AnalogInput.GetRangeHighLow with m_Adam6000Type and the range cast to byte. The array is still m_usAoRange, so I need to check that it actually holds input range codes on 4000 devices.